Node threads in the test harness share a single static `Random`. Since `Random` is not thread-safe, concurrent draws can corrupt its internal state and yield skewed or repeated values, even all zeros. Every thread should keep getting valid random numbers from this shared source without callers changing.

Right now `r` is a plain `new Random()` declared public static, and the comment I'm adding states that every node thread draws from it. `System.Random` has no synchronization. When its state is updated from several threads at once it can be corrupted, and afterwards it may keep returning 0. That would quietly distort whatever the threads decide from those draws. Call sites probably reach `r` directly, so I want a fix that keeps the field's type and name.

I'll subclass `Random` and override `Next()`, `Next(int)`, `Next(int,int)` and `NextDouble()`, each locking on the instance before calling the base method. The field stays typed `Random`, so callers need no edits. I could make the field `[ThreadStatic]` or use per-thread instances, but that changes seeding and every access pattern. One lock per draw is cheap enough for a test harness. `NextBytes` and `Sample` are not covered, so I still need to check that no caller uses them. A test should hammer `r` from many threads and check that the results stay in range and do not collapse to zeros.